The DCM board needs a new test-procedure step that uploads the TI AM3352 image, shown to operators as "TI AM3352 image". It belongs only to the DCM step list, not the CCS list. Choosing "P & T" should not switch it on: it stays off unless someone enables it. That keeps the normal flash-and-test run unchanged while the upload is still available.

Today the DCM and CCS lists share most steps. InitializeCCSTestItem is documented as DCM minus _tftpFactory, and InitializeCCSProgramTestProcedure says it mirrors the DCM methods without that step. InitializeDCMProgramTestProcedure claims "P & T" turns on every DCM step by calling GvTestProcedureSetAllowExecute for each name. I am adding an _uploadAM3352Image step to the DCM list only. That makes all three comments wrong: CCS now lacks two DCM steps, and "P & T" no longer enables everything. I will fix those comments in the same change so the next reader trusts them.

The CCS methods address steps by name. Since this step is not in the CCS list, I will not reference it from CCS code at all, and CCS behaviour stays as it is. For DCM "P & T" I simply leave the new step out of the enable calls rather than enabling it and then disabling it. I still need to check that the other DCM procedure modes set this step the way I intend.

Tests should check three things. After DCM "P & T", the AM3352 step is not allowed to execute while the other steps are. The CCS list does not contain the step. The CCS procedures still run without touching it.